The comparison operators and the Consecutive check on Card cast val and suit to int before comparing or subtracting. These casts are noise. They hide intent and make the methods harder to read. The card comparison code should read directly in terms of rank and suit. Ordering, rank-only equality and the consecutive-rank check must behave exactly as they do now.

Today every comparison in Card casts to int first: operator > and < compare (int)c1.val and then (int)c1.suit on ties, == and != compare (int)val only, and Consecutive tests whether (int)this.val minus (int)c2.val equals 1. C# enums already support the relational and equality operators directly. Subtracting two values of the same enum type yields the underlying integral type, so comparing that result to 1 still compiles. Dropping the casts gives the same results, provided val and suit are enums with an integral underlying type. That is probably the case given how they are used, but I should confirm their declarations.

The tie check on val already compares without a cast, so I am only removing noise and changing no logic. The edge cases stay as they are. Ah == As remains true because == still looks at rank only, and the documented note about the deuce in Consecutive is unaffected. A test should pin down ordering across suits on equal rank, rank-only equality, and Consecutive for adjacent and non-adjacent ranks.